The bilingual file object's progress, status-text, range, old/new file start and error notifications cannot be subscribed to from managed code today. Callers need them as ordinary .NET events so they can show progress and react to errors while the engine works.

This class surfaces the COM object's methods, ending with WriteDebugLog at DispId 65, but has no events. The object sources _IS42WFIObjEvents, yet nothing connects that to managed handlers. The only route would be for callers to find the connection point and advise their own sink by hand. I'm adding an _IS42WFIObjEvents_Event interface with one delegate per event, plus an event provider and a sink helper. That lets me declare ProgressChangedEvent, StatusTextEvent, ProgressSetRangeEvent, StartOldFileEvent, StartNewFileEvent and ErrorEvent as virtual extern events here. Their names and delegate types must match that interface exactly so the runtime can route add and remove through the provider.

Edge cases. The status and error handlers take the BStr text by ref, so a handler can rewrite it. Removing one handler must leave the others attached. Disposing the provider has to unadvise every sink and must never throw. I'll check whether the class also needs a source-interface attribute so the cast to the event interface resolves. A test, like the project-memory one, should pin down that each handler fires with its arguments, that the ref text comes back changed, that removal works, and that no sinks remain after Dispose.